While the game is paused or a level has ended, the weapon buttons and the plane's move pad stay on screen and can still be used. Only the rest of the HUD hides. They should behave like the other HUD controls and hide whenever UI_Play.pausePlay hides the play HUD, so players cannot fire or steer during pause or the end screens.

This setup code builds the UI tree. UI_WeaponShoot is currently created directly under the UI root, beside UI_Play, not inside it. The move pad is probably reached through SO_Controler/uiPlaneMove, since the test scripts drag it at that path. The pause and end flows hide the HUD by toggling UI_Play's playParentGo. Anything outside that object therefore stays visible and live.

The simplest fix is to parent both screens under play.playParentGo so they share its active state. I keep a local `play` from UIScreen<UI_Play>(ui) and build UI_WeaponShoot and UI_PlaneMove under play.playParentGo. I assign the UI_PlaneMove result to controler.uiPlaneMove so the controller keeps its reference. I could add pause and end hooks to each screen to hide it, but that duplicates logic pausePlay already has, and it would drift as more controls are added.

Per-slot countLabel and addClipLabel nesting does not change. The scene paths do change, so every scripted input must now use UIRoot/Camera/UI_Play/playParentGo/UI_WeaponShoot/... and .../UI_PlaneMove/moveButton. That includes the Player.Fight helper and the battle tests. I should check whether the tutorials and any other code find these objects by path. A test should confirm that the drag and tap still move the plane and fire, and ideally that the buttons become inactive after a pause.